Under Mono, inserting a picture from disk into a note does not work properly. The local copy in the cache, and the md5 file next to it, are built with Windows backslashes. This breaks uploading the picture and showing it from the server. Cache paths should work on any platform.

In the note's file-insert path, I build the cached copy's name as the cache directory (WinSrv.AppCachePath + FileId) plus a literal "\\", the guid and the extension. Later, the md5 check finds the local md5 file by cutting strLocFilePath at LastIndexOf('\\'). Under Mono, MONO_IOMAP maps backslashes when a file is opened, but not for a new directory, FileInfo or GDI+. So a mixed path like this is probably what trips things up. Once AppCachePath itself is built with Path.DirectorySeparatorChar, a backslash search returns -1 and the md5 path collapses to just the file name.

So both spots should use Path.DirectorySeparatorChar. This matches the cache-path properties, which now Replace backslashes. The same LastIndexOf fix is needed in the other editor's md5 lookup. I use the separator char rather than Path.Combine to keep each edit minimal and consistent with the substring logic. A test should insert a picture, save, and check that the upload completes and that the note reopens from the server with the bytes intact. It should also check that a file over the size limit is refused.